Paths in configuration that use a special token followed by a separator, such as "$(RuntimePath)/configs/a.xml", "$(LunaAppDataPath)/configurations/a.xml" or "$(LocalAppData)/a", lose their base folder and resolve to a rooted path instead. People naturally write the slash, so these paths should resolve exactly like the slash-less form. Also, the rule that OnlySendChanges compares results after the math operations, not raw readings, should be covered by a test.

Today SubstituteSpecialPath removes the token with Replace and passes what is left to Path.Combine. When the user writes a separator after the token, what is left starts with "/", and Combine treats a rooted second argument as the whole answer. The program folder, the configuration folder or LocalApplicationData is silently dropped. The comment in the RuntimePath branch already warns about this, so it is a known trap rather than intended behaviour.

I'll trim leading DirectorySeparatorChar and AltDirectorySeparatorChar right after each Replace, in all three branches. That accepts both slash styles on Windows; on other platforms both characters are '/', so a backslash is not trimmed. Asking users to leave out the slash is easy to get wrong in configuration files, so that is not a good answer. I'm keeping Replace rather than switching to a prefix Substring, because removing every occurrence of the token is existing behaviour I don't want to change here. For LunaAppDataPath with no configuration folder, the remainder now loses its leading slash as well; that branch only keeps the stripped remainder, which seems acceptable. The ingress and egress plugin loaders repeat the same RuntimePath handling for the plugin path and the configuration file path, so they need the same trim or they will disagree with the shared helper.

The tests should check that each token with a following slash gives the same result as the existing slash-less cases, while plain paths and null stay unchanged. Separately, I want to pin down OnlySendChanges with a multiply-by-2 operation. Pushing 10, 10, 11 should yield 20, null, 22, showing that a repeated raw reading is suppressed and that the emitted values are the transformed results.